The comments in these report endpoints no longer match the code. They say the sub-account entry must be a boxed Guid, that a Guid sent as a JSON string throws an invalid cast, and that null throws a null reference. Callers and maintainers are misled about what they may send and which errors to expect. The comments should describe how these entries are actually read.

At index 10 of ucRptIncomeLoadQuery_1_1, and at index 3 of the later method, the code does not unbox. It calls Convert.ToString on the entry and passes the result to Guid.Parse. So a Guid that arrives as a JSON string parses fine, and the "invalid cast" warning is simply wrong. For a null entry, Convert.ToString on a null object probably returns an empty string, and Guid.Parse then throws a format exception, not a null reference. A non-Guid string also fails in Guid.Parse. I am leaving the code alone, because it already accepts the JSON shape clients send. The only fix is to the documentation, so it states the real contract.

I will rewrite the index-10 comment to say a null entry throws a format exception. I will drop "must be a boxed Guid" from the index-3 comment. The same stale cast wording appears in sibling report and cash-book controllers next to the same parse pattern, and it needs the same correction. A test should pin three cases: a Guid string at these indexes reaches the service, a null entry surfaces as a format error, and a malformed string does too.